Every method on the map's area class, including its constructor, throws a not-implemented exception. So the game cannot build a map, start a new game or load a save. An area has to work as a real region. It needs a unique id, its type, level and coordinates, and the tiles that belong to it. A city can be attached to it. Its production boost must follow the city's friendliness. Its tiles must be open to the player only when the city is friendly enough for each tile. An area must also save and load without producing duplicate ids after a reload.

Right now `Area` is only a shell. The constructor, `AddTile`, `AddMetropolis`, `AreaUpdated`, `UpdateBoost`, `FriendlinessChanged`, `Serialize` and `Deserialize` all throw. The fields are declared, but nothing fills them, and nothing records which tiles belong to the area. `Metropolis.CompleteTask` calls `tile.area.AreaUpdated()` after raising friendliness. The new-game tests expect the start area to hold 13 by 13 tiles, with access open exactly where `friendlinessLevel` is at most 2. So the area needs its own tile collection and a way to push access down to those tiles.

For ids I'll keep a static counter that the constructor post-increments. Ids then stay unique in a session with no registry. The catch is loading. Areas restored from a save carry their old ids, so `Deserialize` must raise the counter to at least the loaded id plus one. Otherwise any area created after a load could reuse an existing id. `AddTile` records the tile and also sets `tile.area` back to this area. That back-reference matters because the city reaches its map through `tile.area.map`.

Both `productionBoost` and `boost` start at 1. `UpdateBoost` sets them to 1 plus one percent per friendliness point. It reads `metropolis` directly, so it assumes a city is attached, which holds when `AreaUpdated` is called from the city. `FriendlinessChanged` walks every tile. Each tile gets access only when the area has a city and the tile's friendliness level is at most the city's friendliness. Then it calls `OnTileUpdate` so any visuals refresh. `AreaUpdated` just runs both methods in turn.

`Serialize` writes id, type, row, col, level and explored. It writes the city's own serialized data only when there is a city. `Deserialize` reads back only id, level and explored, and tolerates missing keys. Type and coordinates go to the constructor, so the map's loading code probably reads those itself and passes them in. I still need to check that the loading code also restores the city from its nested data. Tests should cover several things. A new game should give an explored start area with 13×13 tiles and access matching friendliness 2. Completing a city task should raise friendliness and widen access. A save and load should keep ids and explored state and should not hand out a duplicate id afterwards.